Picking a cell's name reseeds Unity's global random generator, so every later UnityEngine.Random call in the game continues from a predictable, cell-dependent state. The name choice should stay deterministic per cell and user, but without disturbing the random state the rest of the game relies on.

Right now the name lookup sets UnityEngine.Random.seed to the truncated cellId plus UserInfo.Instance.Id, then calls Random.Range(0, names.data.Length) to pick an index. That makes the name repeatable, which is what we want. The problem is that the seed is global: anything drawing from UnityEngine.Random afterwards inherits a state fixed by whichever cell was last named. The fix is to create a local System.Random with the same seed expression and call Next(0, names.data.Length). Its upper bound is exclusive, like the int overload of Range, so the index stays in 0..Length-1.

The sequence from System.Random differs from Unity's, so the name chosen for a given cell and user will probably change. Any stored or expected names need a look. The truncation and the possible overflow wrap in the seed carry over unchanged. An empty names array still yields index 0 and throws. A test should check two things: the same cell and user give the same key every time, and the global UnityEngine.Random state is the same before and after the call.